The vector and tree teardown helpers in this file are cluttered with explicit `(void*)` casts wherever a typed pointer is passed to FreeRaw or delete, or returned from a method declared to return `void*`. C# already converts any pointer type to `void*` implicitly, so these casts add noise and make the pointer arithmetic next to them harder to read. Sibling files are getting the same tidy-up, and this file should match. The wanted result is the same code with the same behaviour, minus the redundant casts.

The file holds a group of near-identical helpers. Reallocation routines free an old buffer with FreeRaw, passing the dereferenced `*first` pointer (typed as something like `priravio.DunningLetter**`) and a byte count of `((int)*end - (int)*first >> 2) * 4u`. Destroy routines such as DestroyLetterVector and DestroyAttributeVector free storage the same way and, if `flags & 1` is set, call `delete(vec, 12u)` and then return `vec` as `void*`. DeallocateTreeNodes frees `_Count * 44u` bytes, and ToVoidTreeNodeSlot simply returns its `std.TreeNode**` argument as `void*`. Each of these currently casts to `(void*)` at the call or return site.

Those casts do nothing. In C#, within an unsafe context, any pointer type converts implicitly to `void*`. So `FreeRaw(*first, ...)`, `delete(vec, 12u)` and `return vec;` compile to exactly what the cast versions compile to. Nothing is broken. The cost is readability: the casts sit beside the `(int)` and `(uint)` arithmetic casts that actually matter, and they make those harder to spot. The same cleanup is being made in related files: FreeRaw on `data->first`, delete and return in destructor helpers, and memcpy and memmove arguments. This file should read the same way.

I am only dropping casts whose target is `void*` and whose source is already a pointer. I leave every other cast alone. The `(std._Container_base0*)ptr` casts change the pointee type, which is a real conversion. The `(int)` casts on `*end` and `*first` turn pointers into integers for the size computation. The casts on `*last` reconvert an `nint` into a typed pointer. All of these are required, and the size expressions stay exactly as they are. I could have changed FreeRaw or delete to take typed or generic parameters, but that would touch shared signatures for no gain. Relying on the language's implicit conversion is the least invasive fix.

One edge case is overload resolution. If FreeRaw or delete had an overload taking some other pointer type, removing the cast could change which one binds. Before dropping the casts I still need to check the overload set of delete in particular, since the name is generic. The related files already call `delete(vec, 12U)` without a cast, so I expect a single `void*` signature, but I'll confirm that rather than assume it.

The other edge case is the return statements. The methods are declared `unsafe void*`, so `return vec;` converts implicitly, with the same value and no change in semantics.

There is no new behaviour to test. The check is that the project builds without new warnings or ambiguity errors, and that the existing vector-reallocation and destroy paths still free the same byte counts and return the same pointers. If there are tests covering these destroy helpers with the delete flag both set and clear, they should pass unchanged. That is enough to pin down that this is purely cosmetic.